The migration code that writes mail, calendar, task, contact and journal items into Notes databases uses misleading local names. Locals are called m_LotesNotesSession and m_NotesDatabase. The m_ prefix suggests class fields, and "Lotes" is a misspelling. The local m_NotesDatabase also shares its name with a real field that createNSF assigns, so a reader can't easily tell which one a line touches. I'd like these locals and parameters renamed to plain, correctly spelled names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each of the five entry points (mail, calendar, task, contacts, journal) starts the same way. It calls loadRequiredAssemblies to get a NotesSession, passes that to a create method (createNSF, createNameNSF or createJournalNSF) to get a NotesDatabase, and then calls CreateDocument on the result. The session is held in a local named m_LotesNotesSession and the database in a local named m_NotesDatabase. loadRequiredAssemblies uses the same misspelled local, and createNSF takes its session parameter under that name too.

The trouble is mostly about reading the code. The m_ prefix is this class's convention for members: m_objLogFile, m_LotusNotesVer, and a field m_NotesDatabase that createNSF assigns directly. A local called m_NotesDatabase inside the migrate methods shadows that field. Someone scanning the code can easily assume the methods share database state through the field when they actually use the value returned by the create call. "Lotes" next to the correctly spelled m_LotusNotesVer adds to the confusion and makes searching harder.

The cleanest fix is to give locals and parameters ordinary camelCase names, notesSession and notesDatabase, and leave every field alone. I considered dropping the locals and assigning straight to the field m_NotesDatabase, since the name already points that way. That would change behaviour, though: the entry points would then depend on and overwrite shared state. I also considered renaming the field instead. That reaches further than needed, and the field is clearly meant to be a member, so its name fits. Renaming only the locals and parameters keeps the change mechanical.

Inside createNSF I have to be careful. The parameter becomes notesSession, and the calls to GetEnvironmentString and GetDatabase switch to it. The assignments to m_NotesDatabase in that method are field writes, and they must stay exactly as written, because that is what the method does today. The same goes for ReturnValue and the CreateCopy call. In loadRequiredAssemblies the rename touches the declaration, the assignment from loadDominoAssembly and the return, and nothing else. createNameNSF and createJournalNSF receive the renamed local by position, so their callers compile either way. Their own parameter names probably carry the same misspelling and still need a look. I'd rather keep this change limited to what I can verify than sweep them in blindly.

Because these are locals and private parameters, nothing outside the class can see the rename. Each new name is used only inside its own method, so there is no collision with fields. Inside createNSF, the parameter notesSession and the field m_NotesDatabase now read as clearly different kinds of things, which is the point of the change.

A test here should confirm that nothing changed rather than look for new behaviour. At minimum the project must build. If there are integration tests against a Notes client, they should show two things. Migrating a mail item to a path that does not exist yet should still create a copy of the default mail template titled "Converted NSF". Each of the five item types should still reach its assigningPropertiesTo… call with a document from the database the create method returned. Without a Notes environment, a careful read-through for any reference to the old names that I missed is the practical check.